The skill parameter data, message splitting and monster SWF path lookups now hand back their collections as untyped lists rather than fixed typed arrays, so the list can be built up incrementally. Code that consumes these values, including every resist-based comparison in the monster sorter, still expects typed arrays and no longer builds. The sorter needs to work with the list form of a skill's resist IDs and order monsters exactly as before. The same applies to the home menu preload and the profile message windows. Sort results and screen behaviour must not change.

In MonsterSorter, each resist-based sort routine loops over the monster's profile skills. It skips any skill whose m_level is above the monster's m_level, unless that skill's m_roots is 3. It then reads profSkill.m_skillParam.m_aResist into a local int[] and iterates it with foreach (int resistId in aResist). Each routine repeats this pattern word for word, so there are many copies of the same declaration throughout the class.

The need comes from the type of m_aResist. The skill parameter is moving to a dynamically built list, so that field becomes an ArrayList. Every place that assigns it to an int[] local stops compiling. The same shift is happening to MonsterCommon.getMonsterSwfPathAry, which HomeMenuProcess uses to append party monster SWFs to the preload list. It also affects MessageUtil.splitMessage, whose result PlayerProfileControl passes to the character window and the message window. Those call sites need their locals retyped too. I should check that setMessage and startMessage accept an ArrayList rather than a string array, and still need a look at whatever other callers these producers have.

I could convert back at each site with something like ToArray(typeof(int)) and keep the int[] locals. That adds a copy per skill per comparison inside a sort, for no benefit. Switching to a generic List<int> would give type safety, but it would have to happen at the producer, and the surrounding code has standardised on ArrayList. So the smallest consistent move is to declare the locals as ArrayList and leave the loop bodies alone. foreach (int resistId in aResist) still compiles against an ArrayList, because the loop variable's declared type turns into an explicit unboxing cast per element.

That cast is the main edge case. With an int[], the element type was guaranteed. With an ArrayList, anything that stores a non-int (a long, a string) now throws InvalidCastException in the middle of the sort, and a null throws NullReferenceException, instead of failing at compile time. I need to confirm that whoever fills m_aResist only adds boxed ints. The same goes for the string loop in HomeMenuProcess over the SWF paths. An empty list behaves as the empty array did. A null m_aResist throws on enumeration in both forms, so that behaviour is unchanged. The level and roots gating is untouched and should stay byte-for-byte identical.

For testing, I want a fixture of monsters whose skills carry resist lists. It should include a skill with m_roots equal to 3 whose level exceeds the monster's level, which must still count. It should also include an over-level skill without roots 3, which must be ignored, and a skill with an empty resist list. Each resist-based sort should produce the same ordering it did with arrays. Separately, I want a check that splitMessage output still renders the same pages in both message windows. I also want a check that the home menu preload list still contains every party monster SWF path after the fixed entries.